The save-data class uses bare numbers as indexes: positions in the upgrade-level array, the two progress-bar slots for life and fuel, and the cell value written for out-of-range field bytes. Nothing in the code says which upgrade slot 5 or 9 is, or that bar 0 means life. That makes the loading and new-game code hard to review and easy to break when the upgrade list or bar order changes. I want these spots to use the project's existing named enums, with loaded and new-game values exactly as they are today.

Right now the loader takes each stored byte of the active field. If it falls outside 0..254, it writes the literal 100 into that cell. After loading, it rebuilds the derived stats from activePartsLevels using fixed slots: 5 for max life, 1 for fuel, 9 for waiting time, 7 for lava resistance, 8 for gas resistance, 0 for armor, 4 for capacity and 3 for drill speed. Each element is cast to int before it indexes the Config tables. The new-game setup also writes activeProgressBars and maxProgressBars through slots 0 and 1, and the only hints about what they mean are the nearby comment about 70 life and 5 fuel and the Config.MAX_LIFE and Config.MAX_FUEL names on the maxProgressBars lines.

The code works. The need is readability and staying correct later. The project already has MineralType, ProgressType and UpgradePartItem, so the numbers can be replaced with members of those enums. I'm using the existing enums rather than adding local constants in this class, because the same meanings are probably used by the UI and the upgrade shop, and one source of truth is better than a second copy that could drift.

The whole job is making sure every replacement equals the old literal. I need to confirm that MineralType.mineralField is 100, so the "Values outside 0..254 become cell 100" comment stays true. I also need ProgressType.Life to be 0 and Fuel to be 1. For UpgradePartItem, PART_ARMOR must be 0, PART_FUEL 1, PART_DRILL 3, PART_CAPACITY 4, PART_MAX_LIFE 5, PART_LAWA_RESISTANCE 7, PART_GAS_RESISTANCE 8 and PART_WAITING_TIME 9. If any of these differs, a save would load with the wrong stats, and the load path's catch block might hide that. I'll also drop the (int) cast on each activePartsLevels element and cast the enum index instead. That only compiles cleanly if the element type converts to int implicitly, so I'll check how the array is declared.

No other file needs to change, as long as the enums already have these members. The Config indexes of 0 in the new-game path are upgrade levels, not slots, so they stay literal.

A test should pin down that behaviour is unchanged. Loading a save whose field has an out-of-range byte should still yield 100 in that cell. Loading known part levels should give the same maxProgressBars, waiting time, resistances, armor, capacity and dig speed as direct lookups into the Config tables at the old fixed slots. A new game should still start with life 70, fuel 5, and maximums equal to the level-0 Config values in slots 0 and 1. A small assertion tying each enum member to its expected number would also catch a later reordering of the enums.